The timing summary in the profiling code is cluttered with redundant numeric casts when it works out per-call milliseconds and total seconds. The casts add noise and hide what the arithmetic does. The expressions should read cleanly and give exactly the same results as today.

In the profiling summary, `perCall` casts `AccumulatedTicks` to double and also casts the divisor, `NPost` widened to long and multiplied by 10000, to double. `secs` casts `accMilliSecs` to double before dividing by `1000d`. In both cases one double operand is enough for C# to promote the other, so the cast on the left-hand side adds nothing. I keep the cast on the divisor in `perCall`, because it is what forces floating-point division instead of integer division; without it, 25,000,000 ticks over 4 calls would still come out as 625, but uneven counts would lose their fractional part. The `(long)NPost` widening stays too, so the multiply by 10000 still happens in long before conversion. The batching code elsewhere gets the same cleanup.

The behaviour is unchanged. A test should pin down that the formatted string is identical, for example 25,000,000 ticks over 4 calls still gives 2.5 s total and 625 ms per call, and that a non-integral per-call value keeps its fraction.